In the constructor that builds the status button list, the loop that sets up each button uses a bare single-letter variable, which makes the setup hard to read. The variable should get a descriptive name so the intent is obvious, with no change in behaviour.

The constructor creates mButtons as a CPLLCSDKExtensionUIListStatusButton and then walks its Buttons. For each button it sets hasSequence and hasEvent to false and enables hasNavigation on the button's Value. It also points navigation at mSelectors[0].Show as a default until setStations assigns each button the selector for its privilege. The loop variable is called i, which reads like an index even though it holds a CPLLCSDKExtensionUIStatusButton. That is misleading when someone scans the setup.

I'm renaming the variable to button throughout the loop body and leaving everything else alone: the same four assignments, in the same order, with the existing comment kept. The variable is local to the foreach, so nothing outside the loop needs to change. This is a pure rename, so the only thing to check is that the code still compiles. Existing behaviour stays the same: each button ends up with sequence and event off, navigation on, and the first selector's Show as its target.